The booking card's expanded-content loader is a nested class named `ht`, and the flight image tile loader is named `ih`. Neither name says what the class builds, so the page code is hard to read and maintain. Each should have a name that describes its role.

Right now the booking card loader in MyParkingsPage builds a container grid holding an Expander. It wires the Expander's content template by creating a `ht` instance with the template parents and root, then assigning its `LoadDataTemplate` to the template's `LoadTemplate`. The doc comments mention `ht` too. The page's summary in the other MyParkingsPage file says this content builds the booking-details Grid, so `BookingDetailsTemplate` fits. I'm renaming rather than wrapping or aliasing, because a second name for the same class would only add indirection. FlightPage has the same problem with `ih`, which produces the flight image tile, so it becomes `FlightImageTemplate`. That naming sits alongside the existing `FlightTileTemplate`.

This is a pure rename, so every reference has to move together. That covers the class declaration, the construction site in the card loader, and the doc comments in both MyParkingsPage files. For `ih`, it covers both partial declarations and the `LoadFlightImageTemplate` call. I still need to search the project for any leftover uses. There is no behaviour change, so the real test is that the project compiles and the cards still expand and render as before.